The noise-control mode names are inconsistent across brands. Sony V1 noise parsing and building still use the old Ambient/Anc values. Other code now speaks of NoiseCancellation and Transparency. The Sony V1 code should report and accept the shared names, so that one mode vocabulary works everywhere and the build stays clean.

The Sony V1 noise helpers are written against the old mode names. The reader maps a non-zero p[7] to NoiseControlMode.Ambient and otherwise to Anc. It returns early when p[2] is 0. The builder sets p[3] to 0x02 for Anc and puts ambientLevel into p[6] only for Ambient. The AKG profile and controller now refer to NoiseControlMode.NoiseCancellation and Transparency. So the enum is probably being renamed project-wide, and this file has to follow or it will not compile.

This is only a rename. The byte logic stays as it is: p[2] and p[4] are 0x01, p[3] is 0x02 for cancellation, and p[6] carries the level only for transparency. The Off early return is also unchanged. The comment still says "target Ambient" and that the example gives 02 01 01 00 01 01 05. I'll leave that unless I reword it. Tests should pin down that a frame with p[7] > 0 parses as Transparency and p[7] == 0 parses as NoiseCancellation. They should also check that the builder's bytes for each target are byte-identical to before.